When I type a frequency into a cursor's frequency cell in the chart's cursor grid, the wrong thing happens in two cases. For a cursor that is switched off, typing should turn it on at that frequency, and the cell should show the frequency I typed. A value beyond the sweep should put the cursor at the end of the sweep range.

Right now, when a cursor's frequency cell receives a raw value that is not a CellValue yet, the code parses it with a SpecialDoubleConverter. It wraps the unchecked parsed double in a new CellValue and calls UpdateCursorGrid with it. Nothing stores the typed frequency as the cursor's X value before the cell changes. So when the new value turns an off cursor on, the grid refresh probably falls back to whatever X the cursor held before, and the typed frequency is lost. The number is also never bounded, so "1G" lands far outside the sweep.

My fix comes before the CellValue is built. I read the sweep X range from mChartViewManager.GetXRange for SweepFrequency, clamp the parsed value between Min and Max, and store it with UpdateCursorXValue. Then the CellValue takes its Value from mmCursorXValues, so the cell, the stored X and UpdateCursorGrid all use the same clamped number. FormatedValue keeps the raw typed text. Clamping at parse time is simpler than fixing each place that reads the value afterwards.

The test types "5k" into the frequency cell of a cursor that is off. It checks that the checkbox becomes checked and that the cell reads "5.000 kHz". Then it types "1G" and checks that the cursor's frequency equals the range Max.